The eye-blinking component's helper for setting the eyelid blendshapes has a name that says the opposite of what it does. It drives the EYELEFTCLOSED and EYERIGHTCLOSED weights, where 100 means closed, yet it reads as if it sets how open the eyes are. Readers must rely on comments to avoid mistakes. The helper should be named for what it actually sets, with no change in behaviour.

Right now SetOpenEyesValue passes its argument straight to SetBlendshape for EYELEFTCLOSED and EYERIGHTCLOSED. Callers pass 0 to open the eyes and 100 to close them. ManageEyeBlinking even carries a comment admitting that 100 means closed "even though the method is named for open eyes." The name is the problem, not the logic. Someone who trusts the name could pass 100 expecting wide-open eyes and get closed ones. I'll rename the method to SetEyesClosedValue so the name matches the closed-weight blendshapes it writes.

I could keep the name and flip the value inside (100 minus value), but that would change the meaning at every call site and would not match the blendshape scale the doc comment promises. A rename keeps the values as they are. The helper is private, so the rename only reaches the call sites in this class: OnDisable and both branches of ManageEyeBlinking. I'll also trim the apologetic part of the comment. OnDisable still sets 0 twice around eyesAreOpen; that behaviour stays as it is. A test should confirm that disabling leaves both closed weights at 0 and that a blink sets them to 100, then back to 0.